Camera, model, root and light placement values in the XML config can only be whole numbers right now. A component with a decimal point, such as "1.5", makes the loader throw, so artists can't place a camera or model at a fractional position or rotation. The affected attributes are camera position/rotation, model position/rotation, root position/rotation and the light position. Each component of these comma-separated vectors should accept decimal values and load exactly as written. It should also parse the same way regardless of the machine's regional settings, because a config must not break on a PC whose locale uses a comma as the decimal separator.

Right now each vector-like attribute is read as a string and split on ','. When exactly three parts come back, each part goes through int.Parse and is assigned into the x, y and z fields of a ZalbeRia.Vector3. The same code appears seven times: CameraPos, CameraRot, ModelPos, ModelRot, RootPos, RootRot and LightPosition. The existing comment on the camera position block already says the problem: a decimal part like "1.5" throws, and only whole numbers load. That is a bad fit, because the fields are almost certainly float components. FOV is already read with GetAttributeFloat, so fractional values are clearly expected elsewhere in this same data.

The cause is just the parser choice. The fix is to parse each component as a float. I have to choose the culture deliberately, though. float.Parse with no provider uses the current thread culture. On a German or French locale, "1.5" would fail or be read wrongly, and the comma split would already have cut apart any comma-decimal value anyway. The config format uses ',' as the component separator, so '.' has to be the decimal separator, and that means CultureInfo.InvariantCulture. int.Parse never raised this issue for plain integers, but it becomes real once decimals are allowed.

I could pull the seven copies into a small helper that takes the string and returns a Vector3. That would be tidier. But it would change the shape of the method, and it would add a new member to the class. I'd rather keep this a focused fix, so I'll swap the parse call in place at every site, writing the full System.Globalization.CultureInfo.InvariantCulture inline so I don't need a new using directive. I'll also rewrite the camera comment so it describes the new behaviour instead of the old failure. Scalar attributes like Intensity stay on GetAttributeInt; the task only concerns the vectors.

Edge cases: values that are already integers, like "0,12,-3", still parse, just as floats, so existing configs keep loading. Negative and signed values work under the default float NumberStyles. So does exponent notation. Surrounding whitespace such as "1, 2, 3" is allowed by those styles too, as it was for int. A string that doesn't split into three parts still leaves the vector at its default, because the Length == 3 guard is unchanged. Non-numeric garbage still throws, just as before. I'm not adding TryParse fallback behaviour here, because that would be a separate policy decision.

Nothing else in this file should need to change. It's worth a quick search for other loaders in the project that parse similar comma-separated vectors with int.Parse. Such code would probably have the same limit, but this change is scoped to this method. I should also check that the Vector3 components are float and not some fixed-point type. The assignments only compile cleanly if the fields accept a float.

A test should load an element whose CameraPos and other vector attributes contain decimals, such as "1.5,-2.25,0". It should assert that the fields hold exactly those values. Then it should repeat the load with the current culture set to one that uses a comma decimal separator, and confirm the results are identical. A second case should confirm that integer-only strings still load to the same whole-number values. Another should confirm that a two-part string leaves the vector at zero.